The pre-game screen that the scene builder sets up is missing a few things. The sprite animator on Panel_PreGame has no look sprites to pick from. The number labels on the mission and dig-bot notification badges are not parented under their badge roots, so hiding a badge leaves its number floating on screen. The text dump of the menu state also prints a "buttons:" line even when there are no enabled keys, which clutters the output. The pre-game panel should behave like the real scene, and the state dump should only report buttons that actually exist.

Right now the builder wires the tap-to-begin canvas and then deactivates a batch of objects. That batch includes missionNotification.root and digBotsNotification.root. Nothing puts each notification's number Text under its root, though. Deactivating the root therefore doesn't hide the number, and moving the root doesn't carry it along. I want to reparent n.number to n.root with worldPositionStays false. That has to happen before the SetActive(false) loop, so the roots switch off with their children in place. A simple foreach over the two UINotification objects is enough.

spriteAnimator.lookSprites is probably empty or null today, so any code that indexes it to pick a look would fail or do nothing. I'll give it three named placeholder sprites, Look0 to Look2, built with Sprite.Create, the same way the run UI makes placeholder theme sprites. Names matter because the dump and any tests can identify sprites by name. This needs System.Linq in this file for Select/ToArray. The run file now imports it too, but I still need to check this partial's own usings.

In the dump, the current code prints "buttons:" whenever UIContainer.currentContainer is non-null, even if the join over non-disabled UIKey names is empty. I'll build the string first, using an empty string when top is null, and append the line only when it's non-empty. That covers both the null container and the all-disabled case. The arrow-menu line below still compares top against pre and stays as it is. A test should confirm three things: hiding the notification root also hides its number, lookSprites has three named entries, and a container with only disabled keys produces no "buttons:" line.